The RSLidar16 MSOP and DIFOP receivers each bind a UDP port and never release it when the routine exits or throws. This leaves the port occupied, so restarting the listener or reconnecting to the lidar can fail. The sockets should be closed reliably whenever their routine ends.

Today both the MSOP loop and the DIFOP reader create a UdpClient, bind it to msopPort or difopPort on IPAddress.Any, and keep only a local reference. When the method returns or an exception escapes, nothing disposes the client. The socket then lingers until finalization, and a second attempt to bind the same port probably fails. The DIFOP reader in particular is meant to leave its loop after one packet from targetIP, so it returns while still holding its port.

I'll turn each declaration into a using declaration. That disposes the client at the end of the enclosing scope, including on exceptions, and needs no try/finally or restructuring of the loops. The same pattern belongs in the other lidar readers, such as the M1, Helios, Mid360 and Ouster code, so they behave alike. A test should run the DIFOP routine through to completion, or force it to throw, and then check that difopPort can be bound again right away.